When the little-game list is already open and a new table-info message arrives, the new entries pile up on top of the old ones, so stale and duplicate games appear. Each table sent should replace what the list shows. The handler should also be callable from outside the class.

Rcv_TableInfo reads the start time and the other fields from the ByteArrayBuffer and waits for LoadTex through GameInfo.CoroutineMgr. Then it reads entries in a fixed order: kind byte, state ushort, then five ints. It probably appends each entry to mGameList. Nothing empties mGameList first, so a second table sent to the open list adds to the previous contents and does not replace them. I clear mGameList right after the texture load, just before the entry loop. Clearing at the very start would leave the list empty while textures load. Clearing after the yield keeps the old entries visible until the new ones are ready to read. I also make the method public so another part of the code can drive it.

The list display may hold its own copies of entries, and I still need to check that it refreshes from mGameList. A test should send two tables in a row and check that only the second table's entries remain, including when the second table's count is zero.